The block placement preview misbehaves in two ways. The focus cube is drawn four times larger than a block in its chunk cluster. Updating the preview's fade and "can't place" tint also creates a new material copy on every hologram renderer, which adds allocations and piles up materials over time. The preview should match the block size and update its look without duplicating materials.

Right now the focus cube parent gets a uniform scale of 4f divided by chunkCluster.BlockSize. That makes the cube four times too large for one block, so it should be 1f over BlockSize. For the hologram, the loop over holoItem's child renderers calls renderer.material.SetFloat for two properties: the alpha-like value, and a flag that is 1 when CanPlaceBlockAt fails (flag2 false) and 0 otherwise. Reading renderer.material makes a private copy of the material for each renderer. Those copies are probably never destroyed when the hologram is swapped out, so they keep piling up.

Writing to sharedMaterial instead would avoid the copies, but it would change the asset for every object that uses it. So I'll keep one reusable MaterialPropertyBlock field, to avoid a new allocation each frame. For each renderer I call GetPropertyBlock into it first, so values already on that renderer survive, then set both floats and call SetPropertyBlock. The shader still needs a look, to confirm it reads those two properties in a way a property block can override. A test should check that the cube scale equals 1/BlockSize, that the number of material instances stays flat across repeated previews, and that the invalid-placement tint still shows up when placement is refused.